When a printer's address is "Unknown" and we look it up by MAC in the neighbour table, the lookup only matches if the configured MAC is already uppercase. A lowercase or mixed-case MAC in dash-separated form silently finds nothing. The lookup should match regardless of letter case.

The condition keeps a table row when its address differs from address_long, ip_address is "Unknown", and the row's MAC matches mac_address. The row's MAC in dr[1] is uppercased and has its spaces turned into dashes. mac_address is compared as-is, though, so a value like "aa-bb-cc-dd-ee-ff" can never equal the uppercased table value. A printer with a lowercase MAC therefore never gets matched and never gets pinged. The comment above the condition says this outright: mac_address must be uppercase and dash-separated.

The smallest fix is to uppercase mac_address at the comparison, matching what is already done to the table side. I could normalise mac_address wherever it is first read, but those other callers still need a look first, and a local fix keeps the behaviour contained. The separator requirement stays: colons still won't match. I'll reword the comment so it only demands dashes. A test should pin that lowercase and mixed-case dash-separated MACs match the same row as the uppercase form.